The equipment-upgrade selection code is hard to read because two local names say the opposite of, or something other than, what they hold. The flag that tracks the current pick is named as if it were true for Strengthen items, yet it is true only when the pick is *not* a Strengthen item; the comment beside it has to explain this. In the slot-clearing loop, the equipment taken from each upgrade slot is named as though it were the final result. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

In the backpack scan, the boolean `isStrengthen` is set to `!(equips.equipType == EquipType.Strengthen)` when the first equipment seeds the choice. It is cleared once a Strengthen item takes over. While it is true, a normal item with a lower `convertExp` replaces the pick. So it really means "the current pick is a normal, non-Strengthen item". Anyone reading `if (isStrengthen)` in the Strengthen branch would read the logic backwards, and the comment only partly helps. Renaming it to `isNormalPick` makes each condition read the way it works, and the comment can keep the same wording with the new name. I keep the flag's meaning as it is rather than flipping it to a true `isStrengthen`, because flipping would mean negating every assignment and test. That risks a slip in logic that already works. A pure rename cannot change behaviour.

In the loop that empties the upgrade slots, each non-empty slot's id is looked up with `getMyEquip(id)` and stored in `resultEquip`. That object is only the equipment sitting in slot `i`, whose model is used to build a flying icon. It is not the upgrade result. Calling it `resultEquip` probably invites confusion with the result-selection logic elsewhere, such as `resultEquipId`. `slotEquip` says what it is. Its one use, `getImageObj(...equipModel)`, must be updated along with it.

No other files reference these locals, so nothing outside this class needs changes. The edge cases, such as no equipment found (`convertExp` stays -1, `resultEquipId` stays `MySettings.emptyGridName`), ties, and mixed Strengthen and normal items, keep the same behaviour. A test should confirm that a Strengthen item always wins over normal items. Among several Strengthen items the lowest `convertExp` should win, and with only normal items the lowest `convertExp` should be chosen. These results should match before and after the rename.